The resource-loading code carries misspelled and misleading names: the full asset path field is called _assetFulName, and similar slips appear elsewhere. They make the code harder to read and search. The names should be correct and consistent, with loading behaviour left exactly as it is.

In this request class the constructor stores the incoming assetFullName in _assetFulName. DoLoad then passes that field to Resources.LoadAsync when _isAsync is set. Otherwise it sets _isDone and then calls Resources.Load, so ResMgr collects the result on its next Update. The field is declared protected in WWWOrResRequestBase, and WWWRequestInfo also assigns and reads it. So I rename the declaration and every use together, or the project won't compile. I'm not adding a correctly spelled alias next to the old name, because two names for one path would invite drift. Whether anything refers to the field by name through reflection or string still needs a look.

This is a pure rename, so a test should pin down that nothing changes. Sync loads should still return the asset from the same path and mark the request done. Async loads should issue LoadAsync with that same path.